The internal sales form (frmVentasInternasV2) has to keep building and behaving as before now that the project is gaining fingerprint enrolment and verification. The price table for sold articles must still get its six columns with their intended types, two integer ids, three text values and an integer branch id, whatever new names the project brings into scope.

Today, when ArticuloVentaPrecioTable has no ID_COMPRAPRECIOARTICULO column, the form adds ID_VENTAINTERNADETALLE, ID_COMPRAPRECIOARTICULO, CANTIDAD, PRECIOUNITARIO, PRECIOTOTAL and ID_SUCURSAL. It types each one through the bare name Type.GetType with a string such as "System.Int32". Visual Basic resolves that bare Type through the class, its base, the project imports and referenced namespaces. If anything along that path is also called Type, the call probably stops compiling or binds to the wrong thing. My guess is that the fingerprint work (the DPFP references, CaptureForm and the new forms) is what brings such a name in, though I still need to confirm where it comes from.

Writing System.Type.GetType removes the doubt without changing behaviour. I could switch to the GetType(Integer) operator, which is also free of the lookup problem. But keeping the string form makes the smallest edit and leaves the column types exactly as they are. Renaming whatever clashes is wider than this form needs. Other files that use bare Type.GetType probably need the same look. A test should check that the built table has Int32 for both ID_VENTAINTERNADETALLE and ID_SUCURSAL and String for CANTIDAD, and that a second call leaves the columns as they are.